Several public methods on the connection class have misspelled or misleading names. IsConnectionCanBeOppend, PrivelegesPassed and IsPlugableDatabase are misspelled. IsPERFSTATSExit and IsPERFSTATSEUserPassed are hard to read. IsV9PackageInstalled only compares the server version against 10.0 and never checks whether any package is installed. These names make the capture, replay and project code harder to read and hard to search. They also invite wrong assumptions about what is being checked. The methods should get correct, descriptive names, and every caller should be updated. Behaviour must stay exactly the same.

The connection class offers a set of yes/no checks that the wizards and project screens call. IsV9PackageInstalled is the worst name. It returns OracleVersion < new OracleVersion(10, 0) and looks at nothing installed. Its own summary says the v9 capture package is what gets deployed on servers before 10g. A caller who reads "PackageInstalled" might expect a catalog lookup and go looking for one. So the name should describe the version check it really does. IsPERFSTATSExit counts the valid PERFSTAT.STATSPACK package body, so it is really asking whether STATSPACK is installed. IsPERFSTATSEUserPassed tests whether PERFSTAT can log on with a given password, so the name should say "login". The other three are plain spelling fixes: "Oppend", "Priveleges" and "Plugable".

The method bodies stay untouched, so the SQL, the OracleVersion.Major < 12 guard and the closed-connection early return all behave as before. I considered keeping the old names as thin wrappers marked obsolete. The callers I know of are probably all inside this project, though: the capture and replay wizard pages, the capture-type page and the project form. A clean rename is simpler, and the compiler will point at any call site I miss. While I'm in the capture wizard, the form class FromSysConnection has the same kind of typo, and I'll fix it there too. It is still worth searching for these old names as strings, in case something calls them by reflection or names them in a resource. I have not confirmed that anything does.

Since this is only a rename, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should confirm the behaviour is unchanged. IsVersion9Server should be true for a 9.x version and false for 10.0 and above. IsPluggableDatabase should return false when the connection is closed or the server is older than 12.